Remote calls through the JSON channel misbehave as soon as more than one thread uses it. When several threads make their first call to the same service at once, some calls fail or come back garbled. A service method that returns a Stream hands back something the caller cannot read, and returned images can break later. Failed calls also leave HTTP responses open. Concurrent calls should each get a correct answer, a returned Stream or Image should stay usable after the call ends, and error paths should release what they open, so that many threads can use the service layer reliably.

The channel keeps per-call state on a shared instance. `TimeOut` is an ordinary instance property, and the `des` field is reused: each call writes a freshly generated random string into `des.EncryptKey`, then uses `this.des.Decrypt` on the reply when its `Content-Crypt` header is "1". Because the factory caches one factory per channel type, and one channel is probably reused, two threads can overwrite each other's key or timeout between sending and reading. I will build a new `DESEncrypt` per invocation as a local, so it cannot be shared. For the timeout I use a `[ThreadStatic]` static field behind the unchanged `TimeOut` property. Each thread gets its own value, and callers keep the same API. A lock around the call would also work, but it would serialize every remote call. One caveat is that a thread-static is per thread rather than per channel, and probably per closed generic type too. A thread that has never set it reads 0, which is also the old default.

For Stream replies the code returns the live response stream. The surrounding `finally` most likely closes the response, so the caller gets a closed stream. I copy it into a `MemoryStream`, rewind it, and return that. `Image.FromStream` needs its source stream alive for as long as the image lives, so it gets a copied memory stream as well. On the error path, the catch around reading the error body throws without closing `errorReader`, and the final rethrow leaves `ex.Response` open. Both need closing.

Elsewhere, the factory dictionary lookup needs a lock, because concurrent first calls race on `ContainsKey`/`Add`. Tests should check that a Stream reply is still readable after the call returns. They should also run many rounds of several threads released together making a first call after `ServiceFactory.Init()`, and expect no errors.